Several test classes each keep their own private helper that waits for a window to show and then answers it as the user would. The copies differ slightly, and only one can pick a window by its title. I want one shared helper that every test class uses, and it must be able to pick a window by title.

SetupTests already has a Friend Shared WhenShown(Of T) that starts a 50 ms Timer. On each tick it takes the first visible open form of type T, stops the timer and runs the action. It returns the Timer so a caller can dispose it to stop waiting. ReceiptTests has a private copy with the same logic that returns nothing. TitlesTests has one that also takes an optional title, and FindTitle depends on that to find the plain "Find Title" input form among other Form instances. Typing on Form alone would match the wrong window.

Rather than keep three copies, I am giving the SetupTests version an optional text parameter, defaulting to Nothing. When it is given, a form must also match f.Text. When it is Nothing, the match is the same as before, so existing callers keep their behaviour. Then I delete both private copies and point their callers at SetupTests.WhenShown. A test should check that a title-filtered wait skips a visible form of the right type but the wrong title.